The bar tween helper captures its start value in a local called `baseValue2`, a name that says nothing about its role. The same kind of unclear naming appears elsewhere, such as `pt_t`/`pt_c` in the notification sender. Rename these locals so readers can see what they hold, with no change in behavior.

The method that moves the bar copies `_SyncTime_BarCurrent` into a local. A DOTween getter reads that local, and the setter writes each tweened value back into it and passes it to `UpdateBar`. The target is that local plus `offsetValue`, over one second with linear ease, and `onComplete` runs at the end. The local is both the starting point and the value being animated, so `baseValue2` misleads: it isn't a fixed base, and the "2" suggests a sibling that doesn't exist. `tweenValue` names what the closures actually share. The notification code has the same problem, and `pt_t`/`pt_c` become `title` and `content`.

This is a rename only. The target is still computed from the captured start value before any tweening, and the synced field stays untouched, so behavior can't change. The rename has to cover every use of the local inside both closures and the target expression, or the code won't compile. No new test is needed. The documented example, where an offset of -10 from 40 ends at 30, should still hold.